The layout step that prepares each slave's registers and resolves links between layout items has two problems. Registers are meant to be put in order before the neighbour-by-neighbour pass runs over them. Instead, the sorted copy is written into the slave's mailbox protocols. That leaves the registers unsorted and overwrites the protocol list. Separately, the link code no longer builds, because the PDO start bit and entry bit offset are now read as properties and the process data is reached through a different accessor. Registers should end up sorted, mailbox protocols should stay untouched, and link offsets should be computed as before.

For every slave in the frame, the current loop orders `slave.Registers` by `(int)entry.a()` and stores the result in `slave.MailboxProtocols`. It then walks `slave.Registers` by index and looks at element `i + 1` whenever `i + 1 < Count`. That look-ahead only makes sense if the list it walks is the sorted one, which it is not. So each register is compared with whatever happened to follow it originally, and the slave's mailbox protocol list is silently replaced with register entries.

The fix is to assign the ordered list back to `Registers`. I could instead sort into a local variable and loop over that. Writing it back is better, because anything that reads `Registers` later probably expects the same order. It also keeps the loop body, which indexes `slave.Registers` directly, unchanged. An empty list, or one with a single register, still skips the neighbour branch. Registers with equal keys keep their relative order, because `OrderBy` is stable.

The link section has to follow API changes made elsewhere. `StartBit` on `Pdo2` and `BitOffset` on `PdoEntry2` are now properties, not methods; the other file already reads `entry.BitOffset` that way. The PDO list on each side of a link should come from `daz().GetProcessData().B()` in place of `daz().a().B()`. The arithmetic stays as it is. The offset starts at the PDO's start bit. When the link end names a `PdoEntryIndex` and a matching entry exists, the entry's bit offset replaces it. If an `AliasOffset` is set as well, that alias is added to the entry's bit offset. This applies the same way to the source (`C()`) and the target (`c()`). When the entry is not found, the value falls back to the PDO start bit.

Tests should pin down three things. After layout, each slave's `Registers` are in ascending `a()` order and its `MailboxProtocols` are unchanged. The neighbour pass sees sorted neighbours. For a link, the computed offsets cover the start-bit case, the entry-bit-offset case and the entry-plus-alias case, on both ends.